The horizontal items strip in Branding.Controls is fragile. Creating one before the main page exists or has been laid out can crash, or it sizes items from a meaningless width. When an item changes, the strip rebuilds many times over, and it keeps rebuilding for items that belong to a source it no longer shows. A strip with no item template set can also fail. Screens built from this control should open reliably even when loading fails or happens early, for example offline. The strip should only react to the items it currently displays.

The constructor reads Application.Current.MainPage.Width with no check. If there is no MainPage, that throws. If the page has not been laid out yet, it gives a non-positive width. appWidth is used as a shared value in the static size callback. So a strip built early either crashes or overwrites a good width with a useless one, and the item size then comes out wrong. I only take the width when MainPage?.Width is above 0, so the last known width stays. In the size callback I also require appWidth > 0 next to the existing ItemsShowing > 0 check. That keeps the previous item size but still rebuilds, the same way a zero count is handled today.

The subscription problem has two parts. UpdateView adds OnItemPropertyChanged to every INotifyPropertyChanged item on each run. A rebuild caused by a property change therefore stacks another handler, and the rebuilds grow. When ItemsSource is replaced, the old items keep their handlers and keep rebuilding a strip that no longer shows them. I considered tracking the subscribed items in a set, but removing the handler just before adding it is simpler and idempotent. For the old source, the property-changed callback already gets oldValue, so I unsubscribe its INotifyPropertyChanged items there before clearing the children. That needs System.Linq for OfType.

UpdateView should also return early when ItemTemplate is null. Otherwise it goes on to build views without a template, which probably fails. Items set before the template then show nothing until a later rebuild, and I still need to check whether setting ItemTemplate triggers one.

Tests should cover these cases:
- constructing the control with a null or unmeasured MainPage
- one property change on an item causes exactly one rebuild, even after several rebuilds
- after ItemsSource is swapped, changes to old items do nothing
- a null template leaves the strip empty instead of throwing